On the student cash/registration form, picking a student from the multi-match grid gives wrong or missing results. The registered-cash lookup uses whatever is in the search box, which may be a name or a group, so it finds nothing for that student. The grid pick also leaves the student's ID card, admission value and add-year type over from an earlier search, so the wrong fee code group can be applied. Separately, an empty term text crashes the fee selection instead of showing the usual error. Make a grid pick behave like a single-match search, and make an empty term fail gracefully.

Today the fee-code choice reads the first character of cboTerm.Text with Substring(0, 1) and compares it to "1", "2" and "3" to pick addyear, addyear2 or addyear3. The comment already admits the flaw: with an empty term text, Substring throws before any branch runs. So the final else path, which shows the error and clears the form, never gets the chance to handle it. I'll switch each test to StartsWith with an ordinal comparison. That keeps the same meaning for non-empty text ("1/56" still picks the first code, "56/1" still falls through) and simply returns false on an empty string, so the existing error branch handles it. I'd rather not add a separate length guard because that duplicates the fall-through logic.

ShowAllCash2 builds its registercash query with std_id taken from txtSearch. That only works when the search text happened to be the student id. After a pick from the multi-row grid the box may hold a name or a group, so the query returns nothing. The loaded student id lives in textBox1. The single-match path probably sets it too, but that still needs a check. Both paths then land on the same value, so using textBox1 is the straightforward fix. I'll keep the term, reg_no and reg_stat = '2' filters and the SqlText wrapping unchanged.

In the grid-pick branch, only the visible fields (textBox1, textBox3, textBox7 and so on) are filled from dgvStudent columns. IDCard, strStdAdmis and addyeartype keep stale values from an earlier single-match search, or stay at their defaults. Since the group lookup reads addyeartype, a stale value means the wrong fee group. I'll set these three from columns 7, 8 and 9 of the selected row, before anything reads addyeartype. I still need to confirm that the query filling dgvStudent actually selects those three fields in that order as hidden columns. If it doesn't, that query has to change as well, or the indexes will point at the wrong data or be out of range. The alternative is re-querying the student by id after the pick, but that adds a round trip when the row already carries the data. A null cell would throw on ToString, as the existing column reads already would, so I'll keep that behaviour consistent.

The comments describing the old gaps need rewriting so they don't describe behaviour that no longer exists.

Tests should pin down several things. An empty term shows the error and clears the form rather than throwing. Terms starting "1", "2" and "3" choose addyear, addyear2 and addyear3 respectively. A grid pick followed by ShowAllCash2 finds the registercash rows for the picked student even when the search box holds a name. After a grid pick that follows an unrelated single-match search, addyeartype, IDCard and strStdAdmis reflect the picked row.